Discarding unsaved color changes in the menu should return the color preview to the saved prime color and should leave the player on the menu page they came from. Separately, applying the Sound settings page should carry the master and ambient volumes into the loaded level. Right now neither is reliable, and either one can leave the player with a stale preview or wrong volume.

In the color test, clicking "DiscardColors" already restores pc.PrimeColor and the PlayerPrefs value for PreTilePrimG. Nothing checks that menu.PreviewPrime is reset to match, or which page pc.menu ends up on. So the preview swatch can probably keep the discarded color, or the player lands on the wrong page. I'll make the discard path reset the preview to the restored prime color and set the menu back to page 1. I'll pin both down with assertions right after the existing PrimeColor check.

For settings, the test applies Gameplay and checks field of view and key bindings, but never checks that Sound settings persist. I'll add a step that opens "Sound", hits "Apply", and then, after LoadLevel, asserts that pc.mastervol and pc.ambientvol come out as 1 and 0.75. The Sound apply handler and the level-load path that reads these values still need a look, so that the values really move through whatever storage is used, the same way field of view does.